Pressing Back on the app's main page should close the app, but today nothing happens: the exit is cancelled and never carried out. Internal page changes should still play the hide animation first; leaving the app must go through at once.

In OnNavigatingFrom, every first navigation attempt (UriToNacigateTo still null) is cancelled and HidePage is started. IsCurrentApp comes from e.IsNavigationInitiator, and the target Uri is stored only when it is true. For a navigation from outside, such as Back out of the app, the request is cancelled but no Uri is kept. The replay after HidePage probably needs a stored target, so that navigation is lost and the app never closes.

The fix is to hold and animate only when the navigation was started inside the app, so I make the hold condition require both a null UriToNacigateTo and IsCurrentApp. The inner IsCurrentApp check before storing e.Uri then becomes redundant. Anything from outside falls through to the existing else branch without being cancelled. I still need to check that the else branch and the HidePage completion handler do not assume a stored Uri. A test should start on MainPage, send "back", and expect the page line followed by "closed".